The title scene script is hard to read because its helpers have meaningless names. The method that resets the GameManager stage flags before loading the next level is called `ssdd`, and the six methods that send each cloud back to its start are `fdf` through `fdf5`. The numbering is also off by one from the clouds they move. The car callbacks are already named `car1` to `car4`. I'd like the flag reset and the cloud callbacks to have descriptive names that match the clouds they handle, with identical behaviour. The scene2 script uses the same names and should end up matching.

In scene1, `play` plays the click sound, calls `ssdd` to set the GameManager flags such as `pos1`, `pos2` and `pos3` back to false, and then loads level 2. The Update method starts one iTween MoveTo per cloud. Each tween moves its cloud to x 12.55 at its own y, and its `oncomplete` string names one of `fdf` to `fdf5` on this gameObject. Each of those methods puts its cloud back at x -12.37, so the clouds keep looping. The cars follow the same pattern, but their callbacks are already named `car1` to `car4` after the objects they move.

The problem is only about naming. `ssdd` says nothing about the fact that it clears stage flags. The cloud callbacks don't line up with their clouds: `fdf` handles cloud1 and `fdf5` handles cloud6. Anyone reading Update has to work out the mapping by hand. I'll rename `ssdd` to `clearFlags` and rename the cloud callbacks `cloud1` to `cloud6`, so they match both the GameObject names and the car convention already in the file. I'll also update the summary comment above the callbacks, since it mentions the old names.

The main risk is the iTween calls. They find the callback by the string passed as `oncomplete`, not by a compile-time reference. Renaming the methods alone would still compile, but the callbacks would silently stop being found. The clouds would then drift off screen once and never come back. So every `oncomplete` string for the clouds must change together with the method names, and each string must still point to the method that resets the same cloud. The car strings already match their methods and stay as they are.

A method called `cloud1` next to `GameObject.Find("cloud1")` might look confusing. However, they are separate namespaces, one a method name and one a scene object name, so the clash is harmless. The car callbacks already work the same way. I could instead pick names like `resetCloud1`, which would be clearer. I'm matching the existing car naming instead, so the file stays consistent with itself.

Other places may use the old names too. scene2 has its own `ssdd` and `fdf`…`fdf5`, with the same string-based iTween callbacks. I'll rename those the same way so both scripts match. Beyond these two scripts, the old names might also appear in an inspector event, a SendMessage call in another script, or an animation event. I still need to search the project for "ssdd" and "fdf" as strings, not only as identifiers, because a missed reference would only fail at runtime. `clearFlags` is private and is called directly from `play`, so that change is checked by the compiler.

Nothing should behave differently afterwards. A check should load the scene and let each cloud finish a full pass. Each of the six clouds should reappear at x -12.37 at its own height and keep looping, and the cars should keep looping too. Pressing play should still leave the GameManager flags false when the next level loads. This covers the case the flags exist for: coming back to a later scene and finding stages skipped because of a stale flag. The same checks apply to scene2.